The shared utility library that the client forms use for value conversion now lives under the `Renrafen.CommonUtil` namespace instead of plain `CommonUtil`. The order shipping form, the order detail form, the order grid and the ship dialog still import and fully qualify the old name, so they no longer build against the current library. Every form that reads order rows through `DataConvert` should compile against the renamed library again. Grids and combo boxes must show exactly the same values and behave exactly as they do now, because only the namespace has changed.

The order list form fills `dgvOrderList` row by row from a DataTable. For each row it converts the id, code, buyer nick, product name and post fee with `CommonUtil.DataConvert`. It then picks the carrier combo's data source from the delivery type. Value 1 binds the row's own table. Value 2 binds `LoadOtherLogisticsCompany()`. Values 3, 4 and 0 lock the cell. After that it matches the stored carrier, by id or else by name, against the combo items. The "其他/其它" catch-all copies the stored name into `otherCompany` and unlocks that cell. Finally it fills logistics number, real post fee, logistics type and pay account type. Every one of these conversions goes through `CommonUtil.DataConvert`, and the file imports `using CommonUtil;`.

The library now declares its types under `Renrafen.CommonUtil`, so both the using directive and every qualified call break. Swapping the using line is not enough. A using directive brings in the types of a namespace but not its nested namespace names. Inside `NetShop.Client.ObdeVio.Trade.Form`, a call written as `CommonUtil.DataConvert` would look for a namespace called `CommonUtil` that no longer exists. Each qualified call therefore has to name `Renrafen.CommonUtil.DataConvert`.

A cheaper fix exists: the alias `using CommonUtil = Renrafen.CommonUtil;`, which would leave every call site untouched. I'm not taking it. The alias keeps an old name alive that readers would take for a real namespace. It would also have to be repeated in every affected file. Writing the real namespace keeps the code honest about where `DataConvert` comes from. I'm also keeping the full qualification rather than dropping down to bare `DataConvert`. This file also imports `DataUtil` and several NetShop namespaces, and one of them probably has a type with a clashing name, which is likely why the calls were qualified in the first place. I won't assume otherwise without checking.

Behaviour has to stay identical. The rename touches only the qualifier, so the delivery-type branches, the carrier matching loop, the catch-all handling and the pay-type switch keep their logic. The 0 and 1 cases of that switch still map to online payment and cash on delivery. One thing still needs a look. `ToInt`, `ToString` and `ToDecimal` in the renamed library must treat DBNull and empty strings the way the old ones did. For example, `ToInt(dr["logisticsCompanyId"]) <= 0` decides whether name matching runs at all. If the library changed more than its namespace, these forms would quietly pick different carriers.

The same edit has to go through every file that imports or qualifies the old name. That includes the order detail form that loads `drOrder`, the order grid that fills `saleTag`, `shipCompanyId` and similar cells, the ship dialog with `CheckLogisticsNo`, and probably more. I'll search the whole solution for `CommonUtil.` and `using CommonUtil` so nothing is left behind. I'll also check that project references point at the assembly that now carries the renamed namespace.

Verification starts with the solution building cleanly and no bare `CommonUtil` qualifier remaining. Beyond that, a test should load a known order set into the shipping grid and pin several things down. Each cell value should be unchanged. Delivery type 1 should bind the carrier table and leave the combo editable. A row with no company id but a stored name containing "其他" should select the catch-all and unlock `otherCompany`. Pay account types 0 and 1 should render their captions, and any other value should render blank.